The GP Bikes reader sets the feedback ground speed inline while it builds the feedback data object. That is the only place the value can come from, so shared feedback code cannot ask for ground speed on its own. Ground speed in km/h should come through the same overridable hook other games use, so every consumer gets one consistent value.

Today the GP Bikes model fills `GroundSpeed` inside the feedback object initializer. It feeds the three `m_fVelocity` components from `this.data.GameNewData.Raw.m_sData` into `Feedback.FeedbackData.ToSpeed`, then multiplies by 3.6 to turn m/s into km/h. The base class probably exposes an overridable `double?` method for this value. If so, keeping the inline assignment means a game-specific copy that the shared path cannot see. I'll drop the property from the initializer and override `GD_GroundSpeedKmH` with the same expression. The units and the 3.6 factor stay the same, and `LocalVelocity` and the wheel rumble fields are untouched. The nullable return lets the base class handle games that have no speed.

Other files change with this. A `using static SharedMemoryReader` import is going away elsewhere, and the base class probably needs the hook declared. I should check that nothing still reads `GroundSpeed` from the initializer expecting the old assignment. A test should confirm that known velocity components give the same km/h value through the override as the old inline computation did.